The install-state enums have been reduced to a smaller shared vocabulary. Stages are now things like Start, Process, History, Download and End, and statuses things like Ready, InProgress, Retry, Error, Cancel and Done. The install status store still refers to the old member names, so it no longer builds. Its lookups and cleanup should use the new values while behaving the same: unknown items count as finished, and finished or failed records get purged.

The store has two lookups, GetItemInstallStage and GetItemInstallStatus. Each uses Enum.TryParse on a stored string and falls back to InstallStage.Completed or InstallStatus.Completed. The purge routine copies matching records into toRemoveList before removing them. It matches records whose stage is Completed or Failed and whose status is Completed, Failed or DetectFailed. None of those members exist any more. The other workers already write End/Done for the already-current case, Error for failures and Retry for network timeouts, so the natural targets here are End for the stage and Done or Error for the status. Both old stage values map to End, and Failed and DetectFailed both map to Error. As a result the filter ends up comparing against the same value twice. That is harmless, but it could later be collapsed. While I'm in the lookups, I'll also give the out variables a default value. Because they are assigned inside a short-circuited &&, the compiler can reject reading them later as possibly unassigned.

One edge case needs care. Records saved earlier may still hold old names such as "Completed". TryParse will fail on them, so the lookup falls back to End/Done, but the purge's string comparisons won't match them, so those rows probably linger. That is worth checking. A test should pin down that an unknown id returns End and Done. It should also check that a record with End plus Done or Error is purged, while one with status Retry at the Download stage is kept.